The pipe-breaking commands in MepProjects do not build. The code that splits a pipe or duct at a picked point, cuts out a segment between two points, or breaks a curve where it crosses the active view plane relies on two helpers: one that copies an existing MEP curve onto new lines, and one that splits a line list at a point. These are reached under a class name that is cased differently from the extension class here. I want those calls to resolve so the commands work again. The copies must keep the original's type, and they must come back in the same order as the lines passed in.

The static class in this file is declared as `MepCurveMethods`, but three places call into `MEPCurveMethods`: the single-point break, the two-point break, and the view-plane break. They call `MEPCurveMethods.DuplicateMEPCurves` and `MEPCurveMethods.Add`. C# names are case sensitive, so those calls need a separately spelled class. That class probably doesn't exist in the project and should get a quick check. In any case, the duplicate-and-split helpers are not on `MepCurveMethods`, so the calls fail to compile.

One fix is to rename this class to `MEPCurveMethods`. That would break every extension-method caller that names `MepCurveMethods` elsewhere. Another is to add a second class spelled `MEPCurveMethods`, but two classes differing only in case in one namespace is a trap. I'd rather make `MepCurveMethods` partial and put the copy and split helpers in their own partial part, next to a `GetLocation` accessor. Then the three call sites only need their casing fixed, and every MEP curve helper lives under one name.

The duplicate helper has to create one copy of the template curve per line, in list order. If a copy's type differs from the requested type id, it changes the type. Order matters because the callers index positionally. The single-point break reads `list[0]` and `list[1]` as the curves on `l1` and `l2`. The view-plane break takes the first two non-original connectors from `newmeps[0]` and connects them to `connectors[0]` and `connectors[1]`. New curves are created inside the caller's transaction, so the helper must not open one of its own.

The split helper edits the list in place. If the point is almost equal to either endpoint of a line, it returns without splitting, so no zero-length line is created. If the point lies on a line, that line becomes two lines in sequence at the same index. A point on none of the lines leaves the list as it is. The view-plane caller already skips null intersection points, so the helper doesn't have to handle null. The on-line check is a distance-sum test with a tolerance of 1e-6, which is tight. Points computed by plane intersection may miss it and quietly produce no split, so that deserves a look.

Tests should check the following. Splitting a straight curve at an interior point gives two copies, ordered start-to-break and break-to-end, both carrying the original type id. A point at an endpoint, or off every line, leaves the line list unchanged. Two successive splits on one line give three lines in order. The project should also be searched for other `MEPCurveMethods` spellings that still need the same casing fix.